The About test only checks that "ZalriviaCps" appears somewhere in the About window, so it would still pass if the window ignored the chosen interface language. It should confirm that after switching the main window to English, the About window shows English text.

Today `AboutShowsTheAboutSettings` shows the main form and writes an `AssemblyCompany` value into the [About] section of the cps settings file. It then opens the About box through `关于ToolStripMenuItem_Click` and asserts that the collected texts contain "Test Company" and "ZalriviaCps". The product name can appear in any language's wording, so the test says nothing about whether the About box follows the language the user picked.

I'll switch the main window to English first by clicking the `英文ToolStripMenuItem_Click` handler, before the About box opens. Then I'll replace the loose containment check with a check that the texts begin with "About ZalriviaCps". That value probably comes from the title, since those texts are probably collected starting with the window title. This pins both the language and the place where the product name appears. I'll keep the "Test Company" check so the settings-file part is still covered. I'll leave the `NeedRestart` and close sequence alone, since it already cleans up the changed state. No production code should need to change if the About box already follows the language. If the test fails, that is the bug to chase.